When a statement uses several plain "?" placeholders, they all come out as a single parameter, so each "?" cannot be given its own value. Queries with positional parameters, such as system-table lookups by index, need every "?" to be a separate parameter.

PreprocessSQL walks the text outside quotes and comments, turns each ":name" into "?" and records the names in FParamNames in order. A "?" already in the text is recorded with an empty name. The code that builds the parameter list from these names probably merges entries that share a name. If so, every bare "?" falls into one parameter with the empty name, and setting Params[i] for the second "?" cannot reach it. I am fixing this at the source by giving each "?" a name of its own, "?" plus FParamNames.Count + 1. The existing name-based handling then keeps them apart, and named parameters still share as before.

Because the count covers every entry recorded so far, named ones included, the number is the placeholder's position among all parameters. It is not its rank among the "?" marks. That is fine as long as the name is unique. One edge still needs a look: a quoted name such as ":"?1"" could collide with a generated name.

A test should run a query with two "?" marks and check that two parameters exist. It should set each one to a different value and confirm both values reach the server. It should also mix ":name" and "?" in one query.